Opening a ROM file that has no actual data is accepted today. That covers an empty file and a file of exactly 512 bytes, which is nothing but a header. The project then gets a body size of zero. Such files should be rejected like any other bad size, so later code never works on an empty ROM.

The size check uses ROM_FS, the file length. If the length modulo 65536 is 512, the file is treated as headered and ROM_SIZE_NO_HEADER is set to the length minus 512. If the remainder is 0, the body is the whole file. Any other remainder falls to rejection. A zero-length file passes the second test, because 0 % 65536 is 0. A 512-byte file passes the first test. Both end up with ROM_SIZE_NO_HEADER of zero and bHeaderd possibly set, which later reads and writes probably don't expect.

I'll add a lower bound to each branch: a headered file must be longer than 512 bytes, and a plain file must be longer than 0. Both cases then drop into the existing reject path, so there is no need for a separate early check or a new message. I'll also update the comment to say that a file with no body is rejected. A test should load an empty file and a 512-byte file, check that each is rejected, and check that bHeaderd stays unset.